The variable memory code still refers to data sources, the XML helper and the debug logger by their old MIMENIX names. The project is moving these types to the PTW naming used elsewhere, so this class no longer lines up with the types it depends on and will not build once the rename lands. The memory state should work with the PTW-named data source, XML and debug types. Its behaviour must stay exactly the same: the same XML node names, the same log messages, the same add and lookup rules. Saved documents must keep loading.

VariableMemoryState keeps two lists: Variables, of VariableBaseMIMENIX, and DataSources, of DataSourceMIMENIX. DataSourcesAdd only appends a data source when the list does not already contain it. DataSourcesRemove removes it. DameDataSource finds a data source by IDDataSource. Serialisation goes through a MIMENIX_XML builder: ToXML joins the variable XML and the data source XML. FromXML_Variables walks "Var" nodes, reading "N--T" and "T" from each one. FromXML_DataSources is a coroutine that walks "DatS" nodes and waits on each data source's own FromXML before adding it. Errors are reported through DebugMIMENIX.logError.

The need comes from outside this class. The data source, XML helper and debug logger are becoming DataSourcePTW, PTW_XML and DebugPTW. The record set, the materials class and the static VariablesSIXMemory wrapper are moving the same way. Once those types carry the new names, every reference here breaks. So the job is a mechanical rename of the types this class uses. Nothing else should change.

I could add using-aliases that map the old names to the new ones and leave the body alone. That would leave the MIMENIX names in the code, and the whole point is to get rid of them. A direct rename is cleaner, and the compiler checks it for free.

I am deliberately not renaming VariableBaseMIMENIX in this pass. The other memory code still uses it as well, so renaming it here alone would break things. Any rename of that type belongs with its own definition.

The main trap is that several strings look like names but are really data. The node names "VariablesSIX", "DatS", "Var", "N--T" and "T" define the saved format. Changing any of them would stop existing documents from loading, so they stay exactly as they are. The log texts stay too: "Error en DameVariable!!!", "La variable no es una lista!!!" and "Variable no encontrada!!!". Only the logger type changes.

Some behaviour has to carry over unchanged:
- The duplicate check in DataSourcesAdd uses Contains. That is probably reference equality unless DataSourcePTW overrides Equals, and I need to confirm the renamed class did not quietly gain or lose such an override.
- The input guards stay as they are. FromXML only parses when the string is not empty, and both readers loop until XML.EOF.
- ToXML_DataSources calls each source's ToXML, so DataSourcePTW must still offer that method with the same output.

Other code has to match. VariablesSIXMemory forwards AddDataSource and RemoveDataSource straight into DataSourcesAdd and DataSourcesRemove. Its parameter types must become DataSourcePTW in the same step, and the same goes for its DameDataSource and its XML and debug calls. After the rename I will search the project for any remaining DataSourceMIMENIX, MIMENIX_XML or DebugMIMENIX references. Scenes or serialized Unity assets that refer to the old class names may also need a look.

A test should check the round trip. Build a state with a few variables and data sources, write it with ToXML, read it back through FromXML_Variables and the FromXML_DataSources coroutine, and compare. A document saved before the rename should also load without trouble. Two smaller checks are worth having: adding the same data source instance twice leaves one entry, and DameDataSource returns the right source by ID and null for an unknown one. A lookup of a missing variable should still log "Variable no encontrada!!!" and return null.